The mock Bluetooth repository that stands in for a connected master uses local names that do not match what they hold, which makes its reply-building code hard to follow. A variable called deviceId holds an article number in one handler and a serial number or application tag in another. A collection called deviceidarr holds port and article pairs. A response object goes by the abbreviation dr. Please rename these so each name matches its contents. Behaviour and the JSON replies sent back through the Bluetooth event must stay exactly as they are.

The mock repository builds fake JSON replies for requests that would normally go to real hardware. In the data-response path it creates a DataResponse, sets its code to 531 or 200 depending on result.HasError, copies adr and cid from the incoming jsonObj, stores result.Value, and serializes the object. The instance is called dr, which says nothing about it. Further down, one handler projects DevicesDetails into anonymous objects with PortNo and ArticleNumber and stores them as deviceidarr. There is no device ID in them, and the "arr" suffix is wrong too, because the result is an enumerable from Select and not an array.

The two per-port handlers are the most misleading. Each parses a port number from the character after the first '[' in the request, then looks up the matching entry in ConnectedMaster's DevicesDetails. The first takes ArticleNumber. The second takes SerialNumber when the lowercased request contains "iolinkdevice/serial/getdata" and ApplicationTag otherwise. Both store the result in deviceId. Anyone reading them would assume a device identifier is being returned, when it is really an article number in one case and a serial number or tag in the other. That confusion is the whole problem here; the logic itself is fine.

So I am renaming only. dr becomes dataResponse. deviceidarr becomes deviceInfo, since it describes devices. In the article handler deviceId becomes articleNumber. In the serial/tag handler I pick attributeValue, because the variable holds one of two attributes and naming it after either would mislead again. I could split that conditional into two named variables, but that changes the shape of the code for no gain, and this task must leave behaviour alone. I am also leaving alone the stray double semicolon after the JProperty construction and the single-digit port parse, since neither is about naming.

All the renamed variables are locals, so every use sits in the same method. That covers the property assignments and SerializeObject call for dataResponse, the foreach over deviceInfo, and the IsNullOrEmpty checks and JProperty("value", ...) arguments in both handlers. The JSON property names come from DataResponse's fields and from the literal "value" string, not from local variable names, so the serialized output keeps its shape. Nothing outside these methods should be affected, though a quick search for stale uses is worthwhile.

A test should pin down the replies unchanged. An error result should serialize with code 531 and a good one with 200, with adr and cid echoed back. A port with an article number should reply with that value, and one without should reply with an empty object. A serial request should return SerialNumber and any other request should return ApplicationTag.